After switching the session to a user who has no right to the Saga local interface, posting a spa order should be refused with 403, just as reading the Saga interface definition already is. Today the posting path does not reliably honour the switched user's rights.

The test switches the session to JNOVAK_BRNO. It checks that Saga is missing from RightToContextDeaListItems and that GetLocalInterfaceDefByCode for "Saga" returns 403. PostSpaOrder is probably the call that pushes an order out through the Saga interface. It should answer to the same right, but nothing in the test checks this. So the server side probably needs the same rights check on posting that the interface lookup already has, run against the user the session is currently switched to and not the one who logged in. I'll confirm that in the handler.

In the test I add one more 403 assertion right after the existing one. It needs a real order UID, so it takes the first entry of GetSpaOrderDeaList with ViewKey "Imported". The point is that the refusal comes from the missing right and not from an unknown order. This assumes the Imported view still returns at least one order to the switched user. If it returns none, indexing the first entry fails before the 403 is ever checked.